Remote config has three problems. When a fetch succeeds, the loaded notification fires before the fetched values are stored. Anything listening for it still reads the old inter-ad interval, levels set and app-open-ad flag. The new-player check that ends loading counts planets in the player data, but the game now tracks progress by the player's current level. GetAllFields always returns an empty list, so anything that lists the config's fields sees nothing. The fetched values should be visible to load listeners, a level-1 player should count as new, and the field listing should be real. Its logging should also match the rest of the code.

Right now UpdateKeysFromRemote sets FirebaseVariable.k_loadFirstTime and then calls EndLoad straight away. Only after that does it copy timeBetweenInter, levelsSet and isShowAOA from RemoteConfigManager. The comment above it admits that OnLoaded handlers see the old values. EndLoad sets loaded and invokes OnLoaded synchronously, so any subscriber that reads these fields gets stale data. The fix is ordering: copy all three fields first, then call EndLoad last. I'll rewrite the comment so it describes the new order.

The other way loading ends is the AfterLoadPlayerData listener. It calls EndLoad with a new-player flag worked out as PlayerData.Ins.planetDatas.Count == 1. Other code is moving progress onto GameManager's PlayerCurLevel; MapLevel's bonus check and UIController's map init both read it. So I'll judge a new player by GameManager.Ins.PlayerCurLevel == 1 and update the comment to match. EndLoad still returns early once loaded is set, so whichever of the player-data event and a successful fetch comes first still decides. If the player-data event wins, OnLoaded fires before any fetched values are copied. This reordering only helps when the fetch path ends loading. A cancelled or faulted fetch still just logs and leaves loading to the player-data event.

GetAllFields currently returns a fresh empty list. The file already works with FieldInfo, so reflecting over GetType().GetFields with BindingFlags.Public | BindingFlags.Instance is the direct way to give callers something real. I'm keeping it to public instance fields on purpose. The static inited flag, which the tests reset through reflection, and any private state stay out of the listing. The callers of GetAllFields still need a look, to confirm they expect exactly that set.

Logging here goes through PDebug.Log, while the analytics code now uses Logger.Log. I'll switch RCOnLoaded, the defaults-loaded line and the three fetch-status messages to Logger.Log so they land in the same place; the test harness collects logs through Application.logMessageReceived. A test should fetch with remote values present and subscribe to OnLoaded. It should check that the handler reads the updated timeBetweenInter, levelsSet and isShowAOA. It should also check that a player at level 1 ends loading with the new-player flag set, that a later player does not, and that GetAllFields returns the public instance fields rather than an empty list.